On Mono, a booked day cell in the week view loses its booked colour after moving a week forward and back. The rebuilt rows only show the colour on some later repaint. Booked days should be coloured correctly as soon as the grid is redrawn, so users can trust what the week view shows.

WeekViewForm's CellFormatting handler sets a colour on the cell's Style. Under Mono, changing a cell's Style does not trigger a repaint of that cell. After WeekForward then WeekBack rebuilds the rows, the paint already under way uses a CellStyle that lacks the booked colour. The colour appears only when something else repaints. I could force an Invalidate, but that adds extra paints and depends on timing. Instead, in the Finally block, after the handlers are re-attached, I copy the cell's InheritedStyle.BackColor into e.CellStyle.BackColor. The current paint then already carries the colour that was just set.

The test extends the existing booking test. It hooks CellPainting on DataGridView1 for the Mon column of the row whose WeekViewObj.ContractId is "WV1" and records e.CellStyle.BackColor. It then calls WeekForward and WeekBack and runs Application.DoEvents. Finally it asserts that the recorded colour equals Color.FromArgb(255, 90, 147), the booked colour. It checks the row after a rebuild, not only on the first render.